The rules tests still carry their own private routine for building a throwaway SQLite config database and loading it the way the game does. A comment on it says it is only there until the shared config-database helper lands. That helper is now available, so this file has a second, separate copy of the same loading logic. The two can drift apart, and the tests would then no longer check the path the rest of the suite uses. The rules tests should load their config tables through the shared helper. Every existing test must still check the same behaviour.

Today the static Db method in RulesTests takes a list of SQL strings. It runs them against a temp file opened with Pooling=False, reads the bytes back, and deletes the temp file. It then writes a copy with one extra leading byte into the documents path under SQLiteDataInit.DBEncodeFileName. After that it sets up a GameObject with LocalResourceManager and SQLiteDataInit, hooks SQLiteDataManager's finishCallback, calls InitSQLiteData, and asserts that Engine.RunUntil sees the load finish within 200. The comment above it calls it a stopgap until ConfigDb exists.

ConfigDb is now in the project, so Db is a duplicate. Any fix or change to how the encoded file is written or loaded would have to be made in two places. If only one copy gets updated, the rules tests would quietly drift from the rest of the suite. Deleting the local copy and calling ConfigDb.Load at every site is the point of the comment, and it is the least surprising fix. I could instead make Db a thin forwarder to ConfigDb.Load. That keeps a name that no longer means anything, though, and readers would still have to look through it, so I'll replace the calls directly.

Before swapping, I need to confirm that ConfigDb.Load behaves the same way. It should take a params string array. Each string goes through as one command, and several of these strings hold a CREATE and an INSERT in one command text. It should add the single leading byte, drop pooling so the temp file can be deleted and re-read, and wait for the finish callback with a failing assert if loading never completes. If it differs in any of these, for example by not asserting on completion, a test could run against a half-loaded database and fail in confusing ways. I'll check that before relying on it. Repeated calls across tests in the same process also matter. Db overwrote the same file each time and re-ran the loader, and the shared helper should do likewise.

Edits in this file: each Db call becomes ConfigDb.Load with the same arguments. That covers the card attribute, level-up, evolution, fusion, line-up and sutra tests, plus any other call further down that I'll search for. The Db method and its comment go. With it, the using directives for System.IO and Microsoft.Data.Sqlite go too, since nothing else here should need them once the file handling is gone; I'll confirm that by compiling. UnityEngine stays because the file still imports it. The J helper and the Login-based setup are not touched.

There are no new behaviours to pin down. The existing facts are the check: if they pass unchanged through ConfigDb.Load, the shared helper loads tables exactly as Db did. That includes the part-string parsing in the Sutra table, the quality-indexed columns in CardUpgradeRule, and the constants row read by the line-up test. A failure in any of them after the swap would point straight at a difference in the helper rather than in the rules.

The risk is small. It is a pure refactor in test code, and production code does not change. The main thing to watch is that no stray call to Db remains, because the build would catch that but only if the file actually compiles in the test project.